The region labels in the main window class are misleading. The constructor is wrapped in a region called "Variable Decleration", which is misspelled and duplicates the real variable region below it. The worker-thread code sits under a region named after one method. Readers navigating by region get lost, so the labels should describe their contents.

In winMain, the region around the constructor is labelled "Variable Decleration". It holds the winMain() constructor, which ends by hooking Loaded to winMain_Loaded, and it is followed right away by a separate "Variable declaration" region. Collapsed in the editor, that looks like two variable sections, and the constructor cannot be found by name. Later there is a "CheckAndDoUpdate" region that starts with MainForm_Shown, where a background _workThread is created to run CheckAndDoUpdate. The label names a single method, but the block is really about the worker thread and its startup.

I am only renaming: "Constructor" for the first region and "Worker Thread Code" for the other. The constructor's matching #endregion comment gets the same name, so that pair still reads consistently. I am not moving code between regions, because that risks merge noise for no gain. These are preprocessor labels only, so compiled behaviour is unchanged and no test applies; a build confirms the regions are still balanced.